Crypto payments through the Mixin dialog are unreliable. The converted amount is wrong or fails to parse unless the machine uses a comma as its decimal separator. The cached AED/USD rate file is never refreshed once it exists. The payment waits on asset loading and polling without ever actually pausing. A completed transfer is accepted without checking that it is in the asset and amount the customer was asked to pay. The order should close only on a transfer that matches the requested asset and at least the computed amount.

Right now the payment window starts a background task to fetch assets and does not wait for it. It then spins on `Asset == null` with a bare `Task.Delay(5)` that is never awaited, so the loop burns CPU and never pauses. The amount `s` comes from `decimal.Parse(currencyObject.Data.AEDUSD)` with the current culture and from `decimal.Parse(currency_mixin.Replace(".", ","))`. That only works where the comma is the decimal separator. The rate comes in JSON and the Mixin price uses a dot, so both should be parsed with `CultureInfo.InvariantCulture` rather than rewriting the string. I'll block on the asset fetch with `.Wait()` and make the delay in the polling loop actually wait.

The transfer that comes back is only logged by memo. The code that waits for it lives elsewhere in the plugin and has no record of what was requested. So I'll keep the chosen `asset_ref` and computed amount in static fields `AssetRef` and `Amount`, next to the existing `TraceId` and `OrderSum`. The waiting code can then reject a transfer whose `asset_id` differs or whose amount, parsed invariantly, is below `Amount`. I'm choosing statics because this window already passes its state that way. Its wait loop has the same unawaited `Task.Delay(5)`, which needs the same fix.

The rate cache is written only when `Currency.json` doesn't exist yet, so an old rate stays forever. I'll rewrite the file whenever a rate was actually fetched, meaning `currency` is not null. The existing test expects an unreadable file to stay untouched, so it has to change. It should seed a stale rate and assert that the file ends up holding the rate the server returned.